The routine that loads the company's InvPiTemplate list ignores the persistence manager the caller supplies and always queries through the shared global one. Templates should be fetched through the caller's manager, so the list belongs to the same session and cache as the caller's other entities.

Right now the method builds a query on InvPiTemplate. It filters on CompanyCodeEntityColumn matching cCompany.CompanyCode and on InactiveEntityColumn matching Inactive. It then fills templist through cCompany.DefaultStrategy, but via cPersMgr.mPersMgr. That is the shared global manager, while pPersMgr is probably the manager handed in by the caller. When a caller works in its own manager, for example for an isolated edit or a separate transaction, the templates come back attached to the global one. Relating them to the caller's entities or saving them through the caller's manager can then fail or act on stale, cached copies.

The fix is to run GetEntities through pPersMgr. The query, the strategy and the ReplaceRange call all stay as they are. templist starts empty, so it still holds exactly the query results. I still need to check that pPersMgr is in scope here and that callers never pass null, which the surrounding catch would otherwise hide. A test should load templates with a non-global manager and confirm that the returned entities belong to that manager, with the same company and Inactive filtering as before.